When MP3 sync is on in multiplayer, a client choosing a song on its MP3 player does not reliably get it played for everyone. The host either ignores the client's pick or has no song list of its own to look it up in, especially when the host has never opened its own MP3 menu. The song can also end up tied to the wrong player item. When a client picks a song, the host should play that song on the exact MP3 player item the client used, so all players hear the same thing.

The client side already sends the dropdown index and the player's sync id and skips the game's own Play; the host is meant to play the clip itself through Server_PlayThisSongOnThisMp3Player. The host needs a handler for that message. The index only means something against the host's MP3Menu.clips, and that list stays null until the menu builds it with UpdateList. A host that never opened its MP3 player therefore has nothing to index into. So I add two server receivers. The first resolves the index and sync id and plays the clip. The second runs when a client opens its player: it finds the MP3Menu, inactive ones included, and calls UpdateList once if clips is still null. I assume the host's list is built from the same sources in the same order as the client's. That still needs a look, because a different order would play the wrong song.

The play handler has to be defensive. It reads both fields before anything else so the reader stays consistent. It returns early when EnableMP3Sync is off, when clips is null, when the index is negative or not below clips.Count, and when NetObjectRegistry cannot resolve the sync id to an item.

Locally, last_locally_used_mp3_player is set only from the UpdateList patch. Opening a menu from a different item could leave the old item as the target. A postfix on MP3Menu.Open records the item the menu was opened from, which is the one the song should play on.

Tests should cover several cases:
- a client pick on a host that never opened its menu;
- out-of-range indices and unknown sync ids being ignored;
- sync disabled, where nothing plays;
- switching between two MP3 items, where the song plays on the most recently opened one.